Two problems with the rifle. After the scope is lowered, picking a zoom level on the scope panel still narrows the view and lowers mouse sensitivity, when it should wait until the scope is raised again. Also, firing gives no feedback about what the shot hit.

ZoomOut clears zoomedIn and then calls ZoomIn(1) to restore the default field of view and sensitivity. ZoomIn probably sets zoomedIn back to true, so the rifle ends up lowered but still counted as zoomed. A later SetZoomLevel call from the panel then applies the new zoom while the scope is down. I could make ZoomIn leave the flag alone, but other callers probably rely on it setting zoomedIn. The smaller fix is to call ZoomIn(1) first and clear zoomedIn afterwards. A test should lower the rifle and check the view is back to the default. It should then set a zoom level on the panel and confirm the view does not change. After raising the rifle, the view should show that stored level.

On the firing side, the raycast branch in Update has an empty body, so a hit does nothing. I'll log the hit object's name and its distance there. The layerMask probably excludes the rifle model's layer, so the ray should reach the target and not stop at the gun. A test should fire at a target placed at a known distance and check that the log names it with that distance.